The client module sources under CarpaClient (Buy and others) open with long lists of using directives that nothing in them references. This clutters every file, hides the real dependencies and adds needless coupling. Each file should import only the namespaces it actually uses.

This file in the CarpaClient.Buy namespace pulls in many namespaces it does not seem to use. Among them are Carpa.Exceptions, Carpa.Rpc.WebService, Carpa.Utility and Carpa.Xsd, and CarpaClient.ServiceInvoker and CarpaClient.Utils.WebRef. Carpa.Data, Galbenia.Windows.Papers and CarpaServer.Ctm.Proxy are there too, along with two separate TreeViewEx namespaces. Many sibling module files carry the same copied header, so I'll clean them in the same pass rather than one at a time.

I'll keep the directives the code probably relies on: System, the WPF/Silverlight control namespaces, Carpa.Collections, Galbenia.Windows.Controls, CarpaClient.Plug, CarpaClient.Utils, CarpaServer.Buy.Proxy, CarpaClient.Report and Carpa.Silverlight. Removing a directive that is still needed, including one that only supplies an extension method, breaks the build, so I'll lean on the IDE's unused-using analysis rather than guess. There is no behavior to test. The check is that each touched project still compiles cleanly.